Saving a workbook as XLSX needs checking for the case where the host lists no formats at all, or lists only a format that sets a number format and no font. Such a file should still save and read back, with its cell values intact and every style using the default font (Arial, 10pt), rather than failing or ending up without a font.

Only a test is going in, so the behaviour to pin down is what the XLSX writer already does, or should do, when a format carries no font. A WorkbookHost can have its Formats cleared entirely, or hold an ExcelXFormat with FormatID -1 that sets only Format "0.00". In both cases the writer has to come up with a font for every style it writes. If it looked only at the host's formats, it could probably emit a style with no font or fail outright. I still need to check how the writer builds its font table to confirm what really happens.

I'm writing it as a theory over the two shapes instead of two separate tests. The style index is 1 when a format was added and 0 otherwise. The test saves with ExcelSaveFlags.UseOOXMLFormat through SaveAndOpen. It asserts that the value 2.5 survives at cell (0, 0) and that every entry in ReadStyles has a font name equal to that of a new Arial 10f font.